Many client source files begin with long lists of using directives that the code no longer uses, including namespaces from BRATEFEN, SYMETEC, IG_CLIENT_CUSTOM and K_ESCOMPASS libraries. The stale imports clutter the headers, raise IDE warnings and hide which libraries each view or model really relies on. Trim these headers down to the namespaces each file actually needs, with no change in behaviour.

This view file in K_ESCOMPASS_CLIENT.View imports far more than it uses. Among the directives are IG_CLIENT_CUSTOM.Control, the BRATEFEN Connectivity, View, ComUtil, Command and Template namespaces, several K_ESCOMPASS_COMMON_LIB.ComUtil namespaces, the message and database data types, K_ESCOMPASS_CLIENT.Event, and a using static for VmLockInf. I plan to keep only what the code still depends on: System.Windows and its Controls, Primitives and Data sub-namespaces, System.IO, K_ESCOMPASS_CLIENT.Resource, SYMETEC_COMMON_LIB.DataObject.UserDataType, GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM and K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel. I am doing the same cleanup in the other files. In one of them, a namespace-style import of ServiceStatusConstant has to become a using static so its nested enums still resolve. In the same file, the private writeBukenInf method looks unused, so I am dropping it together with its imports.

The risk is removing a directive that something still needs. Examples are an extension method, a XAML-related type, an attribute, or a member brought in through the VmLockInf static import. A normal compile should catch most of these. Extension methods can bind silently to a different overload, so I still need to check those. I will not reorder the remaining directives or touch other code. The main check is that the full solution builds with no new errors. Existing tests and a quick look at the affected screens should confirm that behaviour has not changed.